DropPassangerCall in DropPoinTrigger names its passenger arrays and loop variables "singles", "singles1" and "single". These names say nothing about what the objects are, which makes the drop logic hard to read and maintain. The names should describe passengers, and behaviour should stay exactly the same.

DropPassangerCall first finds every SObjController and unparents each one. It then switches the truck's Follow object off and FollowDrop and FollowDrop1 on. After that it queries for SObjController again, unparents each result, sets FollowOnDrop and calls StartPassage. The collections are named singles and singles1, which hides the fact that these are the passengers being dropped. The second query runs after the unparenting, so I call its result droppedPassengers and the loop variable passenger.

This is a rename only. I am not merging the two queries or removing the duplicated unparenting, even though that looks redundant. Changing the order relative to the FollowDrop activation could alter which objects are found or when they detach, and that is a behaviour change outside this task. The names are local to the method, so nothing else has to change. Any existing play test of dropping passengers should pass unchanged.